Findings from the unique document id check carry only the XXSYSID, not the document's own DOKU_NR (NUMMER). Each result should carry its document number so users can identify the affected document, and so an issue key can name it ahead of the XXSYSID.

When the reader builds a DQToolDocumentResult, it sets XXSysId through GetIntValueFromField, so a NULL or non-numeric value becomes -1 instead of throwing. It also sets XHDoc and DDCName, but it never reads NUMMER. DocumentNumber is therefore left unset, and anything downstream that builds an issue key from it cannot name the real DOKU_NR. I'll read reader["NUMMER"] through the same GetIntValueFromField helper. A raw cast would throw on NULL or odd values, and going through the helper keeps both ids consistent, with -1 standing for an unusable value. I'll widen the existing comment to cover NUMMER too. The query that feeds this reader probably needs checking to confirm it selects NUMMER, since the indexer would fail otherwise.

A test should give a row a DOKU_NR that differs from its XXSYSID, for example 1104 against 104, so the two values can't be confused. It should then assert two things. First, the finding's DocumentNumber equals the DOKU_NR. Second, its issue key ends with the document number followed by the XXSYSID, as in "_1104_104".